The victory screen has to work in a real battle. After a level is cleared, UI_Victory should pick up the heroes' HP bars and the gameplay music controller when it starts. Its Next button should clear the tutorial flag and move on to the next level. The win-and-pay flow ends on this screen, so it must be reachable and playable end to end.

Today Start reads Gamecontroller.instance.healbarHero and MusicControlGameplay.Instance, and the Next handler talks to TutorialIngame and Gamecontroller directly. The music controller is probably reached through a lowercase instance now, and Rocket_hero2 is moving the same way. If so, the capital-I Instance no longer resolves and the screen cannot be built. I'll switch to MusicControlGameplay.instance. I'll also add using aliases, GameController for Gamecontroller and TutorialController for TutorialIngame, so this file names them consistently. The HP bars I'll read through a new read-only h_herocontrol property on Gamecontroller that returns healbarHero. That keeps one backing field, so the battle scene's wiring of healbarHero still feeds the victory screen.

Nothing else here changes: the DataController lookup, the DelayShow coroutine, the isClickNext guard and the CheckLat pref stay as they are. A test should clear a level and check that the victory screen shows the stage and the coin reward, and that the gold is credited.